The button bar user control remembers the original positions of its six buttons so they can be moved back to their home slots. The code that captures those positions the first time they are needed is copied into two places: the method that shows or hides buttons, and the method that works out the X positions. If the button order or the captured set ever changes, both copies have to be edited the same way, and it is easy to let them drift apart. I want one place that captures and hands out the slot positions, and no change in how the buttons behave.

At the moment m_arrSlots starts out null. OfVisible and the later method that computes refreshloc, resetloc and the other locations each begin with the same null check. That check builds the array from the current Location of btnRefresh, btnReset, btnInsert, btnDelete, btnApply and btnClose, in that order. The two copies match now, but the order is the contract: index 0 is Refresh, 1 Reset, 2 Insert, 3 Delete, 4 Apply and 5 Close. Any edit to one copy has to be repeated exactly in the other, which makes this a maintenance trap.

I plan to add a private read-only property, Slots, that does the lazy initialization and returns the array. Both callers will then index Slots and stop touching m_arrSlots directly. I could instead fill the array in the constructor. But the positions should be captured at first use, because by then the designer layout has been applied. Moving the capture earlier could pick up locations before InitializeComponent runs, or before something else adjusts the layout. Keeping the lazy behaviour behind a property leaves the timing exactly as it is. I keep the backing field because it caches the result, so the positions are captured once and later moves in OfVisible do not overwrite the home slots.

The edge cases stay as they are. Whichever method runs first still triggers the capture, and the buttons have not yet been moved at that point, just as before. In OfVisible, the capture now happens after SetbtnVisibleFalse but still before any Location is reassigned. Each access to Slots returns the same cached array, so reading it several times costs nothing and gives consistent values. Nothing outside these two methods should need to change, though it is worth a quick search for any other direct use of m_arrSlots.

A test should pin down three things. After several OfVisible calls with different buttons, each button returns to the location it had before the first call. Calling the location-computing method first, and OfVisible afterwards, gives the same slot X values as calling them in the other order. And the captured order matches Refresh, Reset, Insert, Delete, Apply, Close.